When an item is sold through the quantity selection dialog, the shop's sell price modifier is ignored. The unit price and total price shown in the dialog, and the currency actually paid out, come from the item's plain sell price. They should include the shop's modifier, its currency exchange and its rounding, so that what the player sees matches the shop list and the payout.

Today QuantityData passes null as the last argument to every priceShortcut call. In Sell mode that means UseSellPrice, and GetSellPriceText for both <price> (quantity 1) and <pricetotal> (the chosen quantity), all work from the unmodified price. The shop code creating the Sell-mode QuantityData has its own priceModifier factor, an ExchangeCurrency step and priceRounding, but it has no way to pass them in. So the dialog can disagree with what the shop shows elsewhere. I'll add a public priceModifier field of type GetModifiedPrice to QuantityData, left null by default, and pass it in place of null on the three sell paths. Buy paths keep passing null. I'm using a field rather than another constructor parameter because the constructor already takes a long argument list. A null field gives the same behaviour as now, so other callers are unaffected.

In the shop I'll assign a lambda right after building the QuantityData. It multiplies the price by the factor, exchanges it when a currency is given, and rounds with priceRounding. I need to check the single-quantity path that follows. It probably also goes through QuantityData's execute, so it should pick up the field too. A test should sell with a non-1 modifier and confirm that both text placeholders and the credited currency reflect the scaled, exchanged and rounded amount. It should also confirm that buy text is unchanged.